The AI scoring code indexes tile and region arrays with bare numbers. It uses 4 for a tile's center slot, 2 and 6 for ship and lighthouse counts, and 8 for the size of per-resource arrays. A reader has to know the enum layouts to follow the lighthouse/ship checks or the central-region logic. If the enum order or the number of object types changes, these spots go wrong without any error. Please make these accesses refer to the named positions and object types, and size the arrays from the object-type count. AI behavior must stay exactly the same.

Today the AI reads a tile's central region through `LandscapeTypes[4]` and `RegionIds[4]`. That happens in the size-1 fallback for `LargestPredictedRegionOfType`, in the central-region count guarded by `hasCentralRegion()`, in the scroll completion estimate, and in the estimated-objects loop. The lighthouse/ship neighbour checks compare `LandscapeObjects[6]` and `LandscapeObjects[2]`. Two per-resource accumulators, `estimatedObjectsLeft` and `increasedScore`, are allocated as `new double[8]`. All of these numbers stand for enum members. `Position.Center` is already used by name in the same file, for example in the call to `NumOpenEdgesInRegionIfPlaced`, so the magic 4 sits right next to its named form.

The problem is readability and fragility, not a behavior bug. The three neighbour checks look for lighthouse-or-ship, lighthouse-without-ship and ship-without-lighthouse. Written as 6 and 2, you can't tell which condition is which. The arrays are indexed by `(int)resource` and `(int)scoreTile.RessourceType`. If the object-type enum grows, a hard-coded 8 would overflow or leave slots uncounted. That makes it the riskiest literal of the set.

My approach is to cast the enum members in place: `(int)Position.Center`, `(int)LandscapeObjectType.Lighthouse`, `(int)LandscapeObjectType.Ship`. For sizing I use `(int)LandscapeObjectType.COUNT`. I could add helper accessors such as a `CenterType` property on the tile, or local named constants. The cast already matches how this file indexes by enum elsewhere, as in `(int)resource`, and it keeps the change mechanical. A helper would need changes in the tile class. Local constants would just duplicate the enum. I need to confirm that `LandscapeObjectType` has a trailing `COUNT` member equal to 8. If it doesn't exist, it has to be added as the last member so the other values stay the same. I also need to confirm that Center really is 4, Ship 2 and Lighthouse 6. Otherwise the rewrite would change behavior instead of only naming it.

A note on the edges. `COUNT` must stay last in the enum and must never be a real object type. Anything that loops over all enum values, or serializes them, should probably skip it, and that needs a look. The `for (int i = 0; i < 4; i++)` edge loop in the largest-region code stays as it is: there the 4 counts the edge positions, not the center index. I should leave it alone rather than rename it by mistake. `(Position)i2` and `GetOppositePosition` already use the enum.

Beyond this file, another AI file reads `RegionIds[4]` in its scroll-gain estimate through `IXSBaseAI.estimateCompletionPercentage`. It should get the same `(int)Position.Center` treatment so the two places agree. A project-wide search for `LandscapeTypes[4]`, `RegionIds[4]`, `LandscapeObjects[2]`/`[6]` and `new double[8]` would turn up any I'm missing.

For tests, the key thing to pin down is that nothing changes. Take a fixed game state with a scroll tile, a central-region tile, and neighbours that have a lighthouse without a ship and a ship without a lighthouse. Then check that the tile scores and modifiers match before and after. A small assertion that `(int)LandscapeObjectType.COUNT` equals the length the scoring arrays expect, and that Center, Ship and Lighthouse have their expected values, would catch a future enum reorder.